The generated client code refers to operation result interfaces such as IElementsForPackResult as if they live in Dorbeza.BraveTo.State, but the public interfaces are in Dorbeza.BraveTo. Because of this the builders and factories do not resolve to the types clients use. Result types should be referenced in the namespace where consumers actually find them, so the client builds and result lookups work.

ElementsForPackBuilder derives from OperationResultBuilder of Dorbeza.BraveTo.State.IElementsForPackResult. Its constructor parameter and the ResultDataFactory property use that same State-qualified type. The result interfaces probably live in the root Dorbeza.BraveTo namespace, while the data and entity types such as ElementsSearchResultData and ElementData stay in State. So the builder names an interface in the wrong namespace. The other generated files have the same mix-up. ResultType in several factories points at State-qualified interfaces. Some mappers have the mistake the other way round: they reference OrderData, CheckoutResultData and IProductData in the root namespace when those types belong in State.

I plan to change only the namespace on the three references to the result interface, so that all three point at Dorbeza.BraveTo.IElementsForPackResult. The class stays in Dorbeza.BraveTo.State. It would also be possible to move the interfaces into State, but that would break every consumer of the public API. The change has to match the factory, because its ResultType is used to look the factory up by interface type. If the builder's generic argument and that lookup disagree, resolution fails. A test should resolve the factory by typeof(IElementsForPackResult) and build a result through the builder without errors.